The alarm manager is offered only as a service of local-only project items, so ordinary project items cannot have alarm settings of their own. It should be available on normal project items as well, shown in the project tree as a service of its item. The events-protocol and alarm-log reactions should keep registering, and projects saved with the old type names for the events-protocol reaction must still load.

Today RegisterLocalProjectItemServices adds AlarmManager.Id as a custom service type with ProjectItemTypes.LocalOnly, which limits the alarm manager to local-only items. The need is to have it on normal items too, so I switch the flag to ProjectItemTypes.Normal. I keep the same registration call and only change the item type. Keeping a separate local-only registration and adding a second one would give one Id two registrations, which I'd rather avoid. The view controller for the manager will block delete and copy, because the manager is a service of its item. Whether anything else checks for LocalOnly before creating the manager probably needs a look.

The reaction classes now live in their own namespaces, Algorithms.AlgorithmEventsProtocol and Algorithms.AlgorithmAlarmLog, and each class has the same name as its namespace. The alarm-service interfaces also seem to expose an AlgorithmEventsProtocol, which the generated script calls. That makes the bare name unsafe in RegisterAlgorithms and RegisterTypeBingings, so I qualify both references through Algorithms.X.X. A using alias in the other file helps with the same clash, and in this file I state the full path to be explicit.

The two AddTypeBinding entries for the old names, Ralvatix.ObjectModel.AlarmService.AlgorithmEventsProtocol and Ralvatix.ObjectModel.AlarmServiceInterfaces.AlgorithmEventsProtocol, have to stay and point at the relocated type. The comment says data may be saved in the old format. A test should load a project saved under those old names and get the new type back. It should also check that both reactions appear in AlgorithmsRegistry and that a normal project item gets an AlarmManager service.